The private method in NetworkStatusTest that leaves a multiplayer room when the connection is slow or missing has a misspelled name, "Mulitplayer". Please correct the spelling so the name reads properly and is easy to find when searching the code.

NetworkStatusTest has a private helper called LeaveRoomMulitplayer. It is called from two branches: when the ping fails outright (cantPing) and when averagePing exceeds CentralVariables.PING_LIMIT. Both branches log an error first. The helper then shows menuMultiplayer.PanelNoOrSlowInternet, and according to its comment it assumes a MenuMultiplayer was found in PingCallback. The transposed letters in the name are a typo. They make the method easy to miss when someone searches for "Multiplayer".

Because the method is private, the only references should be inside this class. Renaming the declaration and both call sites ought to be enough. It is still worth a quick project-wide search for the old spelling, in case something refers to it by string, such as SendMessage or Invoke. Behaviour stays the same. A check only needs to confirm the class compiles and that both failure branches still bring up the slow-internet panel.